Several fill and split controllers decide "is this the English subject?" by comparing InformationSubscriber.SUBJECT_ID with a bare 3. A reader cannot tell what 3 means, and the checks can drift apart. The English-subject check should be written in terms of the language it stands for, with no change in behaviour.

Today, in Start, when SUBJECT_ID == 3 I activate KeyBoard[0], and otherwise KeyBoard[1]. When building each input, CorrectAnswer is the raw correctAnswerText for subject 3 and ArabicFixer.Fix of it for every other subject. The same literal appears in the other fill controllers, in UtilityOperationVerticalFill, and in the split helpers. Some use == 3 and some use != 3, and the split helpers only run ArabicFixer.Fix when the id is not 3. The number carries the meaning "English, left-to-right, no shaping", but nothing says so. I want every site to compare against (int)LANGUAG_TYPE.ENG instead. I could add a helper such as an IsEnglish property. A plain cast keeps each condition recognisable and changes as little as possible, so I prefer it.

The key point is that LANGUAG_TYPE.ENG must equal 3 exactly. If it does not, the keyboards swap and answers are checked against the wrong form, so I need to confirm that value. The == sites and the != sites must both be converted without inverting either one. I should also search the rest of the project for leftover comparisons with 3. A test should pin down two cases. With SUBJECT_ID set to 3, CorrectAnswer should equal the raw text and keyboard 0 should be active. With any other id, CorrectAnswer should be the ArabicFixer.Fix form and keyboard 1 should be active.